The test for a failed upload posts its form to an address it set up earlier, which may still be answered by a listener, so whether it gets the expected error depends on timing. It should always target an address that nothing listens on, so it fails reliably.

Listen finds a port by starting a TcpListener on loopback port 0. It reads the assigned port, builds an http://127.0.0.1:port/ prefix, stops the socket and serves a set number of requests on an HttpListener. The failure test hands Server.HttpSocket.PostAsync a `url` it obtained earlier, probably from Listen. It then expects the callback's exception to be a WebException within 20000 ms. If that address can still be answered, the outcome depends on when the listener shuts down.

I will move the port-picking lines into a small helper that returns a local address with no listener, and have Listen call it, so both share one way of choosing a port. The failure test then posts to a fresh address. A loopback port with nothing bound is refused at once, which is quicker and less fragile than an unresolvable host that would wait on name lookup. There is a small window in which another process could take the port between Stop and the post. I accept that risk. The test should still check the WebException type and the wait limit.